The application's startup does not yet build its default request pipeline. Localisation, API documentation, tracing and static files from the content root's wwwroot folder are not switched on, and routing, CORS, authentication, authorization and controller endpoints are not wired in that order. Every host should get these defaults, and modules and derived startups should still be able to extend or adjust them.

The startup already ends its options method by returning a call to a builder for the default configuration options, and it has an empty virtual hook, AjustarOpcionesDeConfiguracionDeAplicacionPorDefecto, for subclasses. What is missing is the builder itself. I will create a ProveedorDeOpcionesDeConfiguracion and switch on Idiomas, Documentacion and Trazas. I will register the startup as a static-file source and add one configuration step that calls UseRouting, UseCors, UseAuthentication, UseAuthorization and then UseEndpoints with MapControllers. ASP.NET Core needs that order: CORS and auth go between routing and endpoints. After that, each IModulo gets ConfiguraAplicacion, and the subclass hook runs last so it has the final say over both the defaults and the modules.

For static files, the startup itself probably satisfies IStaticFileLib, so it needs to expose CarpetaDeArchivosEstaticos. I will make that the wwwroot folder under raizContenido and keep it virtual so hosts can point elsewhere. I still need to check that raizContenido is set from the content root before this runs. Production may start without a wwwroot folder, so whatever consumes the static-file list must cope with a missing directory. That also needs a look. Tests should pin down that /a.txt returns "hola", that a CORS origin header comes back, that swagger shows the module title, and that unknown routes give 404.